The camera pivot script is hard to read. Several locals have names that say nothing about what they hold: the level aim angles, the downward ground raycast hit, and the GUI scale factor, which is named like a touch position. Some aim blocks also compute rotation angles that are never used, and store the result of a rotation assignment in a variable that is never read. I want this code easier to follow and maintain without changing anything players see. Aiming at the trigger, the shadow layer switching and GUI scaling must behave exactly as they do now.

The same aim-at-the-trigger logic appears four times in camPivot. Two copies are in the update path: one for desktop and one for touch on iPhone and Android. The other two are in OnGUI, for leaving bird mode. Each copy computes a direction toward the "trigger" object and turns the ball to face it with Quaternion.LookRotation. It then builds a Euler vector and writes it back through newRotation.eulerAngles, and copies the ball's rotation onto the pivot's transform. Three of the copies keep only the yaw. The touch copy in OnGUI keeps angles.x and angles.z from an earlier read.

Most of the confusion comes from naming and leftovers. The Euler vector is called toevul, and its purpose is unclear from the name. In three of the copies a local `angles` is read from the ball's eulerAngles and then never used. Each copy ends with `var toev = ballObject.transform.rotation = newRotation;`, which captures the assigned value in a variable nobody reads. Further down, the downward raycast result is called toup. In OnGUI, the screen-to-1024×768 scale vector is called touchPos, although it has nothing to do with touches.

My fix is local cleanup only. I'll rename the Euler vector to aimAngles in all four copies, the raycast hit to groundHit, and the GUI scale vector to ratio. I'll remove the unused `angles` locals and turn the chained assignment into a plain assignment to ballObject.transform.rotation. The duplication suggests pulling the yaw-only aim into a shared helper. I'm not doing that now, because the touch copy keeps pitch and roll and one OnGUI copy rotates by 10*Time.deltaTime instead of 10. A helper would need parameters for both differences, and that is a larger change than a readability pass should make.

The edge cases are about keeping behavior identical. Dropping `toev` must not drop the property assignment. The setter on transform.rotation still has to run, and a plain assignment keeps it. The `angles` in the touch OnGUI copy is actually read, so that declaration stays. Only the three unread ones go, and removing them has no effect because reading eulerAngles has no side effects. The statement order in the last OnGUI copy stays as it is: the Euler vector is built from the rotation after LookRotation, before newRotation is read, just as now.

C# forbids a nested local from shadowing one in an enclosing scope. So I need to check that no other aimAngles, groundHit or ratio is already declared in the enclosing method scopes. toevul and toup coexisted with their surroundings, so the new names should too, unless one of them is already taken elsewhere in Update or OnGUI. The compiler will catch any clash. Nothing outside this file refers to these locals, so no other files need to change.

A test, even a manual one, should confirm that behavior is unchanged. After auto-aim on desktop and on a mobile tap, the ball and pivot should face the trigger with zero pitch and roll. After the touch exit from bird mode, the ball should keep its previous pitch and roll. The gradual OnGUI rotation should still step by 10*Time.deltaTime per frame. The shadow projector's ignoreLayers should still become 256 over terrain. The GUI should still scale relative to 1024×768 at different resolutions.